The heartbeat service needs to ask the AllaRel web API which commands are waiting for an account on a given machine. It has to send a username, password and machine name, and get back a status code plus an XML payload. Today the client proxy has no way to make that call, either blocking or asynchronously. The proxy also cannot be created without code supplying an endpoint first. It should pick up the web API address from the application settings, so the service can build a client and poll for account commands without extra setup.

The WebAPI proxy class has a long list of completion events for the existing operations: Customization, BackupSet, Global, Healing, Customer, User, Billing and others. It has no heartbeat operation, so nothing in the service can request account commands. It also has no parameterless constructor, so nothing gives it an endpoint by default. The private useDefaultCredentialsSetExplicitly field is already declared, but nothing reads or writes it. The setting AllaRel_WebAPI_WebAPI in Properties.Settings is probably meant to hold the endpoint, and I want the constructor to read it.

I'll follow the SOAP client protocol conventions the rest of the class uses rather than invent a different calling style. The synchronous Heartbeat_GetAccountCommands takes username, password and machineName and calls Invoke with the document-literal, wrapped SoapDocumentMethod attribute in the same namespace as the other operations. It returns results[0] as the int status and puts results[1] into the out xmlResult. The asynchronous pair works the same way. The short overload forwards with a null userState. The full overload lazily creates the SendOrPostCallback and calls InvokeAsync. The completion handler raises Heartbeat_GetAccountCommandsCompleted only when someone has subscribed, and wraps the InvokeCompletedEventArgs results, error, cancellation and user state. The event, the callback field and Heartbeat_GetAccountCommandsCompletedEventArgs are probably declared alongside the other operations' members, but I still need to check that they exist. The delegate file is gaining many handler types for the existing events, and the heartbeat one should sit there too.

For the constructor, I set Url from the setting. If that address points to a service on the local machine, I turn on UseDefaultCredentials and then clear the explicit flag, so that choice counts as a default and not as the caller's decision. Otherwise the flag is marked explicit. To make this work, Url and UseDefaultCredentials both need "new" wrappers over the base properties. The UseDefaultCredentials setter records that the caller chose a value. The Url setter turns default credentials back off in one case only: the old address was local, the caller never chose explicitly, and the new address is not local. IsLocalFileSystemWebService decides what counts as local. It returns false for a null or empty string. Otherwise it needs the URI port to be at least 1024 and the host to match "localHost", compared with OrdinalIgnoreCase.

Several edge cases matter. During construction base.Url is still empty when the setter first runs, so the credential-reset branch cannot fire then. A relative or malformed address makes new System.Uri throw rather than return false, so a bad settings value fails loudly at construction. Port 1024 itself counts as local. Setting UseDefaultCredentials explicitly means a later change of Url never overrides it.

I'm also adding summary comments to some event groups, because the names are easy to misread. These cover the suffixed BackupSet and User events versus the unsuffixed ones, GetCustomers versus GetCustomers2, and the separate customer and client healing resets. They also note that a failed password change still raises its event, and that block-data payloads can be large. I'm adding no behaviour there.

Tests should pin down three things. A freshly constructed WebAPI should report the Url from the setting. UseDefaultCredentials should follow the local-versus-remote rule, including turning off when moving from a local address to a remote one, and staying put once set explicitly. Heartbeat_GetAccountCommands should map the first result to the return value and the second to xmlResult. The new service tests for the installer and the pause/continue timer, and the software-update check, exercise the executable that uses this client. They should keep passing once the proxy can be constructed this way.